The USB receive worker method in the RFID USB interface is misspelled "Reveice" instead of "Receive". The typo makes the code harder to search and read, and it looks careless. The method should carry the correct spelling everywhere it is used, with the receive thread behaving exactly as it does now.

DoUSBReveiceWork is the private method that the receive thread runs. It is annotated as the threading work for receiving USB device data. Two places build a Thread around it. One is right after the HID stream is opened, after IsReceiveThreadEnable is set. The other is a restart path that creates a new thread only when USBReceiveThread is null or no longer alive. The misspelling is purely cosmetic, and anyone grepping for "Receive" will miss this method.

I'll rename the method to DoUSBReceiveWork and update both ThreadStart constructions to match. Because the method is private, the callers should be limited to this class. Still, I should grep the project for any other reference to the old name, including reflection strings or comments, before I call it done. Nothing about thread creation, IsBackground, or the alive check changes. No new test is needed beyond a clean build and checking that the receive thread still starts and receives data as before.